The story panel subscribes to the player's fever event with an anonymous handler that is never removed. Once the panel is destroyed, for example on a scene or stage change, the player keeps a reference to it. A later fever change then calls Stop on a dead panel. The panel should stop listening when it is destroyed.

Right now Awake loads attributes, clears textLabel, and adds a lambda to Player.UpdateFever that calls Stop whenever Player.Fever is true. This lambda is never stored, so it can't be unsubscribed, and the Player keeps the panel alive. After the Unity object is destroyed, a fever change still runs Stop against components that are gone. The doc comment even says the lambda is never unsubscribed. The same pattern shows up in several controllers and views, and they are being fixed the same way.

I'll move the lambda body into a named HandleUpdateFever(object, EventArgs) method and add it in Awake. In OnDestroy I'll remove it, guarded by a null check on Player in case it never got set. The handler's behaviour stays the same. The doc comment needs updating to say the panel is hidden in bonus mode only until it is destroyed. A test should destroy the panel, raise fever, and check that Stop is not called on the destroyed panel.